The attachment-processing code in this file, and its siblings, is full of redundant steps that make it harder to read and do needless work. Lists of OCR image streams are created empty and then immediately replaced. Text attachments are decoded from UTF-8 twice, with the first result thrown away. Message IDs and file extensions are built through throwaway temporaries. I'd like these spots tidied so that each value is produced once and used directly. Behaviour must stay exactly the same: the same "LAS"-prefixed IDs, the same lower-cased extensions, and the same OCR and text output.

Right now the message-ID block does three things while holding `_MessageIdLock` through `Monitor.Enter`. It creates a `Guid`, converts it to a string in `strInternatMessageId`, and then overwrites that variable with `string.Concat("LAS", ...)`. The extension code makes a temporary `strExtennsion` from `Substring(LastIndexOf('.'))` and only then lower-cases it into `strExtensionRec`. Every OCR branch does the same thing: it declares `List<Stream> ImageStreams = new List<Stream>()` and then assigns the result of `ObjOCR.GetImageFromWords`, `GetImageFromPDF`, `GetImageFromCells` or `GetImageFromSlides`. In the text-file branch, `strOriginalContent` is decoded with `UTF8.GetString(fileDataAttachment, 0, fileDataAttachment.Length)` and then decoded again with `UTF8.GetString(fileDataAttachment)` before the `"\0"` replacement.

None of this is wrong, but all of it is dead work. The empty lists are allocated only to be dropped. The first UTF-8 decode walks the whole attachment buffer and produces a string nobody reads, which costs real time on large text files. The temporaries for the GUID and the extension hide the fact that each is a single expression. Across nine or so OCR branches, the repetition also makes it harder to see where one branch really differs from another.

I'm going to fold each pair into a single expression instead of extracting a shared helper. The OCR branches call different `ObjOCR` methods. Their loops also differ in small ways: some create an `ErrorOcr` detail and some don't. A helper would be a larger, riskier change than this cleanup calls for. Keeping the declaration-with-initializer form leaves each branch's structure intact and makes the edit easy to review. For the double decode, I keep the `GetString(byte[])` overload because it decodes the whole array, just as the `(array, 0, Length)` form does.

On edge cases, the GUID expression still runs inside the lock, and the existing `IsNullOrEmpty` check on the ID still follows it unchanged. The extension expression is exactly the old one, so its behaviour for any name, including one without a dot, stays as it is today. That path still needs a separate look, apart from this tidy-up. If an `ObjOCR` method ever returned null, the old code would already have replaced its empty list with that null, so null handling in the `foreach` doesn't change either. The stream passed to OCR also stays the same: it remains the original `memoryStream`, not the parsing copy, as the comment says.

The same patterns appear in the sibling reader classes. Those include the `strGuid`/`itemId1` block, the `strItemUniqueID` concat, `_extEmailExt`, `strAFileExtentions`, `strFileAtchExtension`, the `lImages`, `listStreamget` and `ListDocxImage` lists, `AttachmentListBottom`, and the duplicate decode of `contentDataArray`. They should get the identical treatment so the files stay parallel. I'll keep the comments next to these lines, since they still describe what the code does.

A test should check several things. The generated ID starts with "LAS" and is followed by a string that parses as a GUID. An attachment named like "Report.PDF" yields ".pdf". A text attachment containing NUL bytes decodes to the same UTF-8 string with the NULs removed. An OCR-enabled document produces the same number of image streams and the same extracted text as before, for Word, PDF, spreadsheet and slide inputs.